The Volume panel at the bottom of the main window cannot be collapsed like the Source, RMC and EQ panels. Its open state is not restored from preferences, and it does not count toward the "collapse all" button. Toggling demo mode also leaves the meters window and RMC display open on nodes that no longer apply. Switching into demo mode while a connection is in progress leaves the connect progress window on screen. All of these should behave consistently.

The Volume control is becoming a collapsible panel, so the form has to treat it the way it treats the other panels. Today the form subscribes to its volume, dim and mute events, but not to Collapse or Expand. I'll hook its Collapse and Expand events to the same OnCollapse and OnExpand handlers the other panels probably use, since those presumably update _Prefs._Open and the state of the "all" button. At load I'll restore Volume.Open from _Prefs._Open[0], next to Source (slot 1), RMC (2) and EQ (3). A test should press Volume's own expand/collapse button and check that _Open[0] follows it and that the "all" button goes to Closed and then back to Opened.

The DemoMode setter currently disconnects the network, sets _DemoMode, closes the speaker popups and then walks _Nodes. It never touches _Meters or _RMCDisplay. Those windows show the old nodes, so I'll close each one and null the field on every toggle, which lets them be reopened fresh. The connect progress window needs more care. It is closed and nulled only when entering demo mode. Leaving demo mode starts a new connection, and the test expects _ProgressBar to be non-null afterwards, so closing it in that direction would be wrong. The test should open the meters through the Volume button first. It should then turn demo on and off and confirm a progress window exists, turn demo on and confirm no ConnectProgress form remains in Application.OpenForms, and finally turn demo off again and wait for reconnection.